Across the view models, entity types are compared against bare numbers: 4 for acteur juridique, 7 for marque, and others such as 5, 6, 8 and 30. These numbers say nothing about what they mean and are easy to mistype. Each check should name the entity type it means, and the behaviour of every check should stay exactly as it is.

In this Velralor view model two checks use literal type ids. The creation result picks the one created reference whose IdTypeEntite is 7 and calls Single() on it, so it throws if there is none or more than one. The acteur selection handler returns silently unless the selected reference has IdTypeEntite 4. The same literals appear throughout the Societe, Marque, Lot and Velralor view models, in switch cases, search filters, EntiteReference constructors and argument guards. That is the real problem: the meaning of each number lives only in comments, method names and exception messages.

I'll replace each literal with a named member under Constants.Global.TypeEntite. I'm not adding local consts per file, because one shared place keeps every file consistent. The switch on IdTypeEntite needs its case labels to be compile-time constants. Some call sites now pass byte casts like (byte)4 or (Byte)7, so the constants probably have to be typed as byte. Nothing in the behaviour should change. Tests should confirm that a type-7 entry is still the one returned as Created and that a non-4 selection still leaves the current acteur unchanged.